Most inscription effects do nothing in play. The hooks and totals for stealth, weather, carrying, building, farming and fishing look up their inscriptions by id, but only a few of those ids exist in the definitions table. Every other effect therefore totals to zero. Fishing rods also can never take an inscription, even though the eligibility comment says unstackable rods qualify. Every effect a reader uses should resolve to an inscription of the kind that reader totals, and unstackable fishing rods should be eligible, so the rod, hammer, cultivator and cape inscriptions actually work.

The definitions table holds the inscriptions the code names by id. Each entry carries its kind, lowest tier and effect value. Today the table covers a handful of weapon and ring legendaries plus one entry each for the armor, carry, burning and build-cost hooks. The readers for sneak noise, detection range, wet and cold build-up, frost and poison, the pack weight rules, the hammer's snap, rotation and build-time hooks, the cultivator's growth and harvest hooks and all the fishing hooks look their values up through ById. None of their ids are in the table, so each lookup finds nothing and each total stays zero. The cause is simply the missing rows.

The plan is to add one definition for each of those remaining effects. Each uses the kind whose equipped item that reader totals: Cape for stealth, travel and weather effects, Armor for damage-taken and movement effects, Shield for blocking, Backpack for carry, Ring for consumable and regeneration effects, and Hammer, Cultivator or FishingRod for the tool hooks. This matters because a reader summing a cape slot will never see an effect filed under Armor, even when the id matches. I am giving them all Tier.Uncommon as the lowest tier. Each carries a description string and the named effect argument the reader expects. Flag-style effects such as mirrorPlan, ghostGrid and hearthAngler are passed as true, and lineLayerMax is an integer. I am updating the table's summary comment to say the table holds one entry per effect a hook or total reads, of the reader's kind, instead of listing four hooks. I82 stays as it is, kept though it never rolls.

I also considered having the readers fall back to a default value when an id is absent. That would hide the gap rather than close it, and it would still leave kind and tier unknown to the roll and display code, which probably read the same table. A single table keeps id, kind, tier and text together.

The second problem is in IsEligible. It returns false for any harvestTool other than HarvestToolKind.None before it ever reaches the kind check. So a fishing rod classified as a harvest tool is rejected, and the final clause that admits unstackable FishingRod items is dead for rods. I will let HarvestToolKind.FishingRod through that first guard while every other harvest tool stays excluded. After that, a rod goes through RarityRules.IsEligible as before. If that refuses it, the rod still qualifies through KindOf when maxStack is 1 and the kind resolves to FishingRod. A stackable rod still fails that last clause, though I should check what RarityRules.IsEligible returns for a rod, since it is consulted first. I will reword the comment to "harvest tools other than fishing rods never".

Some descriptions and values need a second look before committing. For example, I34's text says "+1/s" while the value is a percent, so I should confirm each reader interprets the number the way its text states. I also need to check that no new id collides with an existing one. A duplicate would likely make the ById dictionary construction throw at type initialization.

Tests should pin down three things. Every id a reader queries resolves through ById to the expected kind and a non-zero value. An unstackable fishing rod is eligible while other harvest tools are not. A stackable rod's result matches whatever RarityRules decides. A test that builds ById without throwing also guards against duplicate ids.